The TelegramNetIO plug-in cannot provide WebSocket client sources today. When a user adds one in the host, the provider hands back nothing. Saved sources are not rebuilt at start-up. The WebSocket channel class also no longer fits the current settings and connection-event interfaces. Users should be able to add a source, enter host, port and path in the settings dialog, and press OK. The source should then connect, turn incoming frames into telegrams, and reconnect after the server restarts. Sources should survive a restart of the plug-in. Without this, the plug-in delivers no alarms at all.

WebSocketInChannel already derives from TelegramSourceBase and implements IConnectionEvents. Its body, however, still reads settings through accessors like AVID(), AVName(), Host(), Provider(), SinceAsUnixUtcMs() and EnabledSet(), and it implements IConnectionEvents.Config(). Elsewhere the settings API is spelled GetLabel(), GetHost(), GetRepeatCount() and SetEnabled(). The settings dialog is moving to GetHost() and GetRepeatCount() for the host and port fields. So this class is probably out of step with RangeAlarmPrefs/ChannelBase and with the interface, and needs to be brought in line before anything can construct it.

I am not adding old-name aliases on the prefs class. I rename the calls here instead: GetUniqueId() for the id, GetLabel() for the name and description, GetHost() and GetMode() in the URL builder, GetLastSeen() for the since value, and SetEnabled() in SetEnabled. The explicit interface member becomes IConnectionEvents.GetSettings(), which still returns GetConfig(). I also add a LOGOBJ constant naming the class, to use as the source for log entries.

The provider side suggests another route: keep TelegramSourceAdapter as a wrapper around the prefs. But CreateSettings builds that adapter and then returns null, and the host needs a real ITelegramSource that it can list, edit and start. WebSocketInChannel is already that source, so the provider should build it directly. It should announce the source through the context on create, on a successful edit and on delete, and cast to WebSocketInChannel in EditSettings and DeleteSettings. AppContext needs to own the provider and map RangeAlarmPrefs to a new WebSocketInChannel in CreateSource, so stored sources come back at start-up. WebSocketClient's state names change to CONNECTED and DISCONNECTED. Whatever in the channel reacts to those states still needs a look.

The behaviour of the channel itself must stay put under the renames. The scheme is wss:// when IsSoundEnabled() is true and ws:// otherwise, which is oddly named but what the code does. The port is GetRepeatCount(), placed right after the host. AudioModem mode appends "/api/tlg/", the report path and "/full". ASPECT mode appends "/parlgw/v1/" and the report path. When GetLastSeen() is greater than 0, the since parameter is one millisecond past the stored moment, and it takes priority over the load modes. The range-alarm handler is created only when its configuration is enabled, and it receives the unique id twice. Name is the label with "1" appended, and Description is the plain label. Reconnect messages use the label.

I must be careful that every renamed call keeps its meaning. Id and the Description-style properties should still read the same id and label fields. The host field on the dialog also has to write through SetHost, not the old start-time setter, or the URL will be built from the wrong value.

A test should go through the host and provider the way a user does. CreateSettings should return a source that appears among the event processor's sources. Filling the dialog with name, enabled, 127.0.0.1, the server's port and an ASPECT-style path, then pressing OK, should make the server see "/parlgw/v1/alarms/plain?id=". Frames carrying se_id should arrive as telegrams. After the server is stopped and started again, the source should reconnect and keep delivering.